In the dialog's bottom-right button pair, the 84-pixel OK and Cancel buttons are too narrow. The Cancel button's "キャンセル" text can get cramped or clipped, especially under larger font scaling. Both buttons should be wider while staying tucked into the same bottom-right corner.

Both buttonOK and buttonCancel are anchored Bottom | Right with a fixed 84×28 size. Cancel sits at x 384, so its right edge is at 468. OK sits at 292, which leaves an 8-pixel gap before Cancel. Five full-width kana at the dialog's font leave little margin in 84 pixels. Any font scaling probably pushes the text past the button edge. I'm widening both buttons to 112 and keeping the geometry otherwise intact. Cancel moves to 356, so it still ends at 468. OK moves to 236, which keeps the 8-pixel gap. The right margin and the anchoring behaviour stay unchanged.

I could switch the buttons to AutoSize, as the group boxes elsewhere are being sized by their contents. But that would make OK much narrower than Cancel. A matched pair with a fixed generous width looks more consistent. The new OK position still needs a look to confirm it doesn't overlap anything to its left. The dialog's client width also needs checking, since the gear control it may host grows wider, and the buttons must stay clear of it. A reasonable check is that the two buttons don't overlap, share a right margin, and are at least as wide as their measured text.